On the admin page for editing site configuration, the login and permission checks only run on the first load. A postback, such as pressing the save button, goes straight to the handler without confirming that the admin cookie belongs to a real administrator or that this admin may edit the configuration. Even when a check fails, the page keeps rendering after writing its redirect. Every request, postbacks included, should be checked, and a failed check should stop the page at once. The other admin pages should get the same treatment.

Today `Page_Load` wraps everything except the `Button1` OnClick attribute in `!Page.IsPostBack`. On a first load it only checks whether the `admin` cookie is null, and it does not confirm the cookie against the admin table. It then checks `Clean.Admincode` for "editconfig" and otherwise fills the form from the appSettings section. On a postback none of this runs, so the save handler behind `Button1` runs with no check at all. When a check does fail, `Response.Write` of the `top.location` script and `Jscript.Url("right.aspx")` only emit output. Nothing stops the page lifecycle, so the rest of the page still renders.

The cause is that the checks sit inside the first-load guard. I'm moving them out so they run on every request. I'm also using the same test the backup and editpass pages use: the cookie is null, or `Countadmin` on the decoded, cleaned cookie value returns 0. This page has no `Conn` instance, so I need a `Conn` field, which I'll call `MyConn`. Each failing branch calls `Response.End()` right after writing, so neither `Page_Load` nor any click handler continues. Only the form population stays behind `!Page.IsPostBack`. Putting that in the final else-if keeps it from overwriting what the user typed on a postback.

I could have kept the first-load block and repeated the checks at the top of the save handler. But then every handler would need its own copy, and forgetting one would bring the gap back. One gate in `Page_Load` covers them all. The sibling pages (addother, backup, editpass, addclass, editinfo) get the same restructuring, each with its own permission code. In editinfo I also read `Request.QueryString["type"]` without `.ToString()`, so a missing parameter falls to the final redirect branch instead of throwing. The `Button1` OnClick attribute is still added on every request that gets past the checks.

A test should confirm three things. First, a postback with no `admin` cookie, or with one that `Countadmin` doesn't recognise, never reaches the save handler and leaves the config unchanged. Second, an admin whose `admincode` lacks "editconfig" is redirected on postback as well as on first load. Third, a valid admin's first load fills `website`, `skin`, `email` and the other fields, and a valid postback keeps the submitted values rather than reloading them.